When framing with the per-image query, the output size comes from the settings as they were before the dialog opened, while the mattes are drawn with whatever the user edits in it. Changing a matte width in the per-image dialog leaves the image's size wrong for the new border. Edits made in the dialog should fully apply to that image, size included.

In the framer's Doit, the per-image FrameEditor dialog opens only after calcNewSize has computed the new size and the picture has already been placed. The matte loop that follows then reads FrameList with the edited values. So a wider or narrower matte chosen in the dialog is drawn onto a canvas sized for the old borders. The existing comment even says so. The fix is to show the dialog, and handle a Cancel by calling CancelDoit and returning Nothing, before calcNewSize runs. That way every size and offset calculation sees the edited settings. I prefer this to recomputing the size after the dialog, because a second computation could drift from the first, and the cancel path should return before any work is done anyway.

For the test, I add a second QueryPerImage Doit between the cancelled one and the QueryOnce run. In the dialog callback I set matte1WidthBox to 40 on the second prompt and click OK. Then I assert that Matte1.Width is 40 and that image.Size matches the Borders helper for a 100×80 input. The prompt count goes from 2 to 3.